The layer-assignment form's Next button does nothing, so users cannot step from one id to the next or finish assigning layers. Next should move through the ids one at a time, updating the heading and the Add/Remove buttons. On the last id it should become Finish and hand the chosen layers and the copy option back to the caller. If any id is still unassigned, it should refuse to finish and say why.

Right now the form tracks its position with m_iCurrentIndex across the lsbIds list, with parallel choices in lsbUserDecisions, but nothing advances that index or completes the dialog. Cancel already hides the form instead of closing it, so a reused DefInstance keeps its assignments. Finishing should also just hide. On Next, while the index is below the last item, I increment it, select that id in lsbIds and rewrite lblHead. I enable btnAdd when the matching decision is empty and btnRemove when it is not. I enable btnBack, and once the index reaches the last item I relabel btnNext as "Finish". Past the end, the same button finishes the dialog.

Finishing runs ValidateLayers first. If it passes, it sends decisions 0 through 3 and ckbCopy.CheckState to m_pParent.ReceiveLayers, sets m_bSucces and hides. Otherwise a message box asks for a layer on every id. The fixed four indices assume exactly four ids, which I should confirm. This handler has no Handles clause, unlike btnCancel_Click, so I still need to check that the button's Click event reaches it. Tests should cover Back becoming enabled, the Finish label on the last id, and an unassigned id blocking finish without hiding the form.